Vehicle types should reach callers as a simple mapping from symbol to description. Today this DORTADOR contract file still carries the old list-based vehicle-type request, item and response classes. They should no longer be defined here, so only one vehicle-type contract remains and nothing stale is left behind.

This file currently declares GetVehicleTypesRequest, deriving from ServiceRequest. It also declares VehicleTypeData, which carries Symbol and Description, and GetVehicleTypesResponse, deriving from ServiceResponse and holding a List of VehicleTypeData. The web-side GetVehicleTypesResponse is becoming a Dictionary<string, string> of symbol to description. That leaves this list-shaped contract out of line with what callers receive. I would rather drop it here than keep a second, diverging definition in sync. These three classes are the only users of System.Collections.Generic and CyleDor.Common in the file, so both usings go with them. The remaining data contracts, such as the one ending with StorageLocation, stay as they are.

I still need to check every reference to these types across the project: the service interface, its implementation and any generated clients. Each must either use the replacement contract or stop calling the operation, otherwise the build breaks. A test should confirm that the project compiles. It should also confirm that requesting vehicle types still yields each symbol with its description. A symbol that appears twice would probably break the dictionary, so that case needs a look.